The numeric ids of the Fix_Acc1 and Fix_Acc2Type lookup rows are named by enums that are scattered across the BLL and duplicated in several vocabularies. Their names also probably clash with the table entity names. The invoice posting code, the opening document, asset posting and other places each reach for these ids in their own way, so the numbering can drift and the code is confusing to read. I want one agreed naming per lookup table that every posting path uses, with each name still meaning the same database row. Posted accounting rows must come out identical.

This file turns a warehouse document header into accounting rows. For each DocHType (Purchase, Sale, SalesReturn, PurchaseReturn) it fills a debit row D1 and a credit row D2. When there is a cash payment it adds D3Cash and D4Cash. A bank or card-reader payment adds D3Cach and D4Cash. For each marketer percent it adds a pair of DocD rows. Every row gets its first-level account by casting a member of Fix_Acc1, and its second-level account type by casting a member of Fix_Acc2Type. D1 is cast to int and the rest are cast to byte. The Sale bank row picks between POSAccount and Account based on POS_ID and CardReaderAutoSettlement.

The problem is naming, not logic. Fix_Acc1 and Fix_Acc2Type are also the names of the lookup tables. The enums probably share names with the entity classes, so which one a reference resolves to depends on the usings in each file. Elsewhere the same ids are spelled differently: AccountsReceivable and PersonSanadAs for the person account, People for the person type, Vendors, Main. So I am collecting them into one place. There is a Fix_Acc1Enum and a Fix_Acc2TypeEnum that keep every older spelling as an alias with the same row id. Person, AccountsReceivable and PersonSanadAs all stay 3. FixCode, Main and Users all stay 0. With that in place, this file only needs its references retargeted.

I could avoid the rename with a using alias, or by fully qualifying the old enum at each use. I don't want to. An alias per file hides the clash instead of removing it, and it keeps several parallel definitions alive that can drift apart. A single enum whose comment says every name keeps the id of the same row gives one numbering that all readers and writers share. I keep the cast types exactly as they are, int for D1 and byte elsewhere, so nothing about the stored values changes.

The risky part is the values themselves. The new enums set Purchase = 1, Sale = 2, Person = 3, Bank = 5, Coffer = 7 and SalePercent = 8 for accounts. For types they set FixCode = 0, Person = 1, Account = 2, Coffer = 3 and POSAccount = 8. I still need to check these against the old definitions and against the actual table rows before I delete the old enums. A single wrong alias would silently post to another account. Duplicate values are fine here because this file only casts members. Any code that switches on these enums by member would get duplicate case labels, so I need to look at such sites, such as the opening document's switch on Fix_Acc2Type.Person and Bank.

Other files need the same retargeting: the opening-document update, the asset invoice posting and probably the treasury and receipt/payment documents. Those also move Fix_DocHType, Fix_WhDocType1/2 and Fix_EhDocType to their new names. The old enum declarations have to go once nothing refers to them, or the name clash remains. The project must build with no leftover references.

A test should post one document of each DocHType through the plain, cash and bank paths, plus one with a marketer percent. It should assert the Fix_Acc1_ID and Fix_Acc2Type_ID on every produced row. For the Sale bank row it should cover both POS_ID set with auto-settlement off, which gives type 8, and the other combinations, which give type 2. The expected numbers should be written as literals rather than enum members, so the test pins the database ids and not the names.